The download and root-loading sequences in the background configuration tests are private to one test class, and other test classes repeat them by hand. That covers the Host.Load call, the cache clear, the index and transactions download and the execution of the plan. The UI tests that install a mod after an update also rebuild a test client inline. The copies can drift apart as the engine changes. Each sequence should be defined once and shared, so every test class runs the same steps the same way.

ConfigurationsTests has two private static helpers. LoadRoot opens a WebClient and calls Web.Host.Load. Download calls LoadRoot, clears Configuration.Storage.Raw.Storage.Cache, waits on Web.Configurations.DownloadAsync, deserializes the raw configurations, downloads their transactions and runs the generated plan through Steps.Execute. Steps already provides Start and Execute. Other test classes repeat the same root load and download inline. ModUpdateInstallTests in the UI tests even copies the server setup and has its own Execute, Client and Install.

The natural place for these is the existing Steps class, next to Start and Execute. So I am moving LoadRoot and Download there as public statics, keeping their bodies unchanged. Download can call Execute directly because it now lives in Steps. I am also adding a Client builder, a Select that sets the modifications' private selection field (the Selected setter goes through WPF's dispatcher), and a shared Install. Keeping them private in each class and copying them is the option that created the problem in the first place, so I am not doing that.

In this file, the private helpers go away. The first and third tests call Steps.Download, and the second calls Steps.LoadRoot. Nothing else in the tests changes. Download still clears the cache before fetching, so the test that writes data/.Cache/stale.txt and then asserts it is gone still checks that ordering. The unused usings for WebClient and CancellationToken here probably need a look afterwards. The UI tests now depend on Most.Background.Tests, which probably has to hold on the project side as well. The behaviour the tests pin down stays the same.